After the instrument is disconnected with DisConnectAll and reconnected with ConnectAll, the unit should come back fully working. Its status should read Normal. The stage position it reports and its input readouts (the waste switch and the S13 vacuum value) should again follow the hardware, not stay stale. Separately, when ConnectAll fails because the LED's port is missing, the device object created by ResetAll should be left marked Failed. Callers need both behaviours, and tests should hold them in place.

The existing failure test resets everything, removes the LED's port and checks a few things. ConnectAll throws "连接出错". GetDevice for the unit id returns null. IsConnected is false, and asking the manager for DeviceStatus throws. None of these checks says what happened to the device object that ResetAll created and that the connect attempt then abandoned. I want that object's own DeviceStatus to be Failed, so anything still holding it sees the failure. To get it, I take the object from GetOmicsDevice right after ResetAll and before unplugging the port. Once ConnectAll throws, the manager no longer hands out the device, so I have to catch it before then.

The disconnect and reconnect path also has no coverage. The risk is probably that polling or reading, once stopped by DisConnectAll, is not restarted by ConnectAll. Then the status could read Normal while the readouts stay frozen. The test moves the unit to a distinct point and waits until GetACSPosition reports all three axes within a small tolerance. It then drives input 0 low, since the waste switch is active low, and sets analog input 1 to 2.5. It waits for WastgeSwitchState to become true and S13VacuumValue to equal 2.5. Waiting through Setup.WaitFor rather than reading once allows for the readouts being updated asynchronously.

Both tests change shared simulator state, so the new one restores everything in a finally block. It sets the input level back to 1 and the analog input back to 0, and returns the stage to 0, 0, -3.4. Later tests then start from the same place. If either check fails, the cause still needs a look in the manager's connect and disconnect code. This test file only pins down what is expected.